The repository's message paging hard-codes a page size of 6000. The queue manager has its own batch size and treats any result smaller than it as the end of the window. If the two values drift apart, paging silently breaks. They should come from one place.

Right now GetMessages computes the skip offset as times * 6000, with a comment calling 6000 the delta adjustment. It also takes 6000 rows per query. QueueManager keeps a private MESSAGE_BATCH of 6000, and its doc comment says the value must match the repository's page size, because a short result means the window is exhausted. Nothing enforces that match. If either number changes alone, the offsets skip or repeat rows, or the queue stops early or loops.

I'd rather have the repository read QueueManager's constant than add a second constant in the model. That means making MESSAGE_BATCH internal and using it for both the Skip multiplier and the Take count, so the offset math always matches the page size. The doc comment then only needs to describe the value, not warn about keeping it in sync. Behaviour stays identical while the value is 6000. A test should check that successive calls with times 0, 1, 2 return contiguous, non-overlapping pages of MESSAGE_BATCH rows, with a shorter final page.